The kingdom scene manager does not compile in this project. It imports namespaces and a `Log` alias that do not resolve here. Its castle-placement and build-info methods also reject the shorter calls other code makes. The scene should build again with its existing behaviour unchanged.

The file opens with `using` lines for `SelravanMessageProtoBuf`, `xc`, `xc.DataModel.Story` and an alias that binds `Log` to `UnityEngine.Log`. None of these appear to resolve in this project. The same kind of dead import is being cleared from the other UI and manager files. I will drop them rather than add empty namespaces to satisfy them. Once the alias is gone, `Log` should bind to the project's own logger, which `UILogin` already calls as `Log.I`. I still need to check that every `Log` call in this class matches that API.

`Creat_Castle_OnMap` currently requires its position and delay, and `Add_build_info` requires every argument. Some callers probably pass only the position, or only the key and object. Making those parameters optional lets those calls compile without touching each site. A default `delaytime` of 3.5f keeps such callers on the positive-delay path, which plays the move effect and drops the pending move entry for `vec`. I need to confirm that callers omitting the delay really want that, and that a `marchid` of 0 never collides with a real march. A check should pin down that the two-argument forms behave exactly like passing 3.5f and 0 explicitly.